When a media scan creates two photo albums within the same second, photos from the second folder get filed under the first folder's album. Each folder should end up as its own album with its own photos, even when both albums are created back to back.

Right now, when no album exists for a folder, the code inserts a row into PHOTO_ALBUMS with CREATE_TIME set to sTime. It then reads the new ID back with a SELECT on that CREATE_TIME and LIMIT 1. sTime is probably only precise to the second. So if a second album is created in the same second, the lookup can match both rows, and with no ORDER BY it returns whichever comes first, which is likely the older album. The photos then attach to the wrong AlbumID.

The smallest fix keeps the lookup but adds ORDER BY ID DESC, so the newest matching row wins. This relies on IDs growing with each insert, which is likely but worth a look in the schema. Asking the database for the last inserted row ID would be more exact, but it would mean changing the ExecuteSQL/GetDBObject helpers, which may use separate connections. The test should scan two folders, Films and its subfolder Shore, each with a JPEG, and check that every photo joins the album for its own folder.